In the warehouse settings code, the method that loads the current warehouse's details names its MySQL command after sales. That misleads anyone reading or maintaining it. The variable should get a name that fits a warehouse lookup, and behaviour should stay exactly as it is.

LoadCurWarehouseInfo builds a parameterised query against the warehouse table, sets CommandTimeout from gConst.TIMEOUT_CMD, binds @warehouse_id, and runs ExecuteReader into DataReader. The command variable is called salecmd, a name probably carried over from sales code. It has nothing to do with sales here, so it suggests the method touches sale data when it does not. I'll rename it to the plain cmd. That is short and accurate, and a generic name is enough because the method holds only one command.

This is a purely local rename. The variable is declared inside this method, so no other file has to change. I need to update every use within the method so nothing still refers to salecmd. That includes any cleanup in the finally or catch blocks further down, which I still need to check. The query text, parameter, timeout and reader logic stay the same. There is no behaviour to test beyond the project building and warehouse details still loading as before.